Looking up an adapter's friendly name through MprConfigGetFriendlyName gives back a wrong or garbled result, because the GUID name and output buffer are exchanged with the native API in the wrong character width. The lookup should return the correct readable adapter name, as network listings depend on it.

Right now MprConfigGetFriendlyName is imported with CharSet.Ansi, so the char[] arguments pszGuidName and pszBuffer are marshalled as narrow byte strings. The MPR config API works with wide strings, so the GUID it receives is mangled and whatever it writes into the buffer does not map back to readable .NET chars. The doc comment even points out the mismatch: the char arrays are Ansi while the server name is LPWStr. Switching the import to CharSet.Unicode makes the arrays travel as UTF-16, which matches what the API expects. I'm choosing this over rewriting the signature with StringBuilder or explicit MarshalAs attributes because it is the smallest change that corrects the width.

The second MPR import just after it is also declared Ansi. It probably needs the same fix, and the updated comment already describes both imports as taking wide strings, so I should check that one before claiming it holds. dwBufferSize deserves a look too: the native call counts it in bytes, so callers likely need buffer length times two. A test should fetch a known adapter's friendly name and confirm it comes back as a clean, readable string with no truncation.